When a top or bottom text alignment is chosen for this rounded control, the text does not sit where it should. For the Top alignments it extends above the padded top edge, and for the Bottom alignments it hangs below the padded bottom edge. Top-aligned text should start just inside the top edge, after the corner allowance, border and padding. Bottom-aligned text should end just inside the bottom edge in the same way. Left, center and right placement should stay as they are. As things stand, multi-line or large text can spill past the border, which makes these alignment options look broken.

In the switch over ContentAlignment, every case works out an anchor point, Pos, and then sets up the StringFormat SF. For the three Top cases, Pos.Y is Rect.Y plus half the corner radius, the border width and Padding.Top. For the three Bottom cases, Pos.Y is Rect.Y plus Rect.Height, minus the same amounts and Padding.Bottom. So each anchor already lies on the inner top or bottom edge. Yet all six cases set SF.LineAlignment to StringAlignment.Center. When text is drawn at a point, Center puts the middle of the text block on that point, so half the text rises above the top anchor or drops below the bottom anchor. That is why text crosses the border and padding.

Horizontal placement already works this way, and that gives the pattern to follow. The Right cases put Pos.X on the inner right edge and use StringAlignment.Far. The Center cases put Pos.X at the middle and use Center. The Left cases put Pos.X on the inner left edge and seem to leave Alignment at its default, which is Near. The vertical setting should agree with where Pos.Y is: Near for the Top cases and Far for the Bottom cases. The alternative would be to keep LineAlignment at Center and move Pos.Y by half the measured text height. That means measuring the string, which is more work, and it is easy to get wrong once wrapping or font changes are involved. Setting the alignment flag lets GDI+ do the work.

The Middle cases are not part of this problem. Their Pos.Y is probably the vertical center, so Center is still correct there. I'll glance at them to be sure they are consistent, but they shouldn't need changing. No other code needs to change. Pos.X, Pos.Y and SF.Alignment stay the same in all six cases, so this is a small, local fix.

To test it, draw text with a clearly non-zero Padding and border for each of the six Top and Bottom alignments. Then check that the top of the text bounds is not above Pos.Y for the Top cases, and the bottom is not below Pos.Y for the Bottom cases. Multi-line text is the case that shows the bug most clearly, so it should be tested too.